The processing animation dialog never closes by itself when asked to run for more than ten seconds, so a long logout or connection shutdown leaves the user stuck. It should close on its own after roughly the requested duration, whatever that duration is.

DurationValue computes the per-tick progress step as progressBar.Maximum / (Seconds*10), using integer division. With the default Maximum of 100, that step becomes 0 once Seconds goes past 10. The bar then never advances, and the dialog, which probably waits for the bar to fill before closing, stays open. I could switch to floating-point arithmetic or accumulate a remainder. The simpler fix is in ShowView, which already resets Value to 0 before ShowDialog: there I raise Maximum to Math.Max(progressBar.Maximum, Seconds * 10). The step is then at least 1, short durations keep their current behaviour, and the comment in DurationValue needs updating to match.

For the test, I create the dialog with 11 seconds, just past the old limit, and time ShowView with a Stopwatch. A 20-second guard Timer closes the dialog if it hangs, so the test fails instead of blocking forever. I assert that the elapsed time falls between 10 and 15 seconds, which leaves slack for timer jitter.